A single USB port such as the Selvinex adapter cannot currently be created directly from a serial number or a device index. Its path and the channel that identifies it are not set up together. Its send and receive events also cannot be built with their data in one step. Users should be able to construct the port by serial or by index and get the right identity from the device path.

SingleUsbPort has a PID_PREFIX constant and OpenPort-related state. It has no constructor that ties a device path to the channel the base port reports. Its SendEvent and ReceiveEvent classes expose Data but have no constructor that takes it. The other port families (FlowPort, CyclicPort) are getting constructors that take the port and the payload, so this file should follow the same pattern.

I will add a protected constructor that takes the vendor and the full device path. It passes INTERFACE_TYPE and the third PATH_SEPARATOR segment of the path to the base as the channel, then stores Path. In a WinUSB path that segment is the serial number. For devices addressed by position, the serial is replaced by INDEX_PREFIX plus an index. I alias INDEX_PREFIX to WinUsbPipe.DEVICE_PREFIX so both sides agree on the form. SelvinexUsb(byte) then just forwards INDEX_PREFIX plus the number to the serial constructor. A path with fewer than three segments would throw on the index, and a serial containing the separator would be cut short, so callers probably need to build paths as SelvinexUsb does.

Tests should check that the channel equals the serial or the index form, that Path is kept whole, and that each event's Data is the exact array passed in.